Each form's metaclass keeps its singleton in an unclear short-named static field, so callers cannot find it or get it back with the proper metaclass type. Every form metaclass should expose its singleton under one clear, consistently named, correctly typed member. Each form file also carries a report-manager using alias that should be cleaned up.

Right now the static constructor of MetaTfrmAppOptionsGeneral builds the singleton metaclass and stores it in lw, then forces TfrmAppOptionsGeneral's type initializer through RunClassConstructor. Where lw is declared still needs a look, probably on the shared base __n04db1b7e743ef8a0956531cb or nearby. The name is unclear, and the sibling dialogs each use a different letter pair (mf, mj, ma, mm, and so on), so no caller can rely on one pattern. I will declare a public static Instance typed as MetaTfrmAppOptionsGeneral and assign it in the static constructor. The base evidently already has an Instance member, so the declaration needs the new modifier to hide it with the more specific type.

Hiding has a catch. Code that reaches Instance through the base type will not see the derived field, so I still need to check whether anything relies on the base member being set, and find every reader of lw and update it. I will drop the reportManager alias after confirming nothing in the file uses it. I will apply the same edit to every sibling dialog. A test should confirm that after type initialization Instance is non-null and is a MetaTfrmAppOptionsGeneral.